In the card detail overlay, the unit's attack range is printed raw. A fractional range, such as 2.5 for a levelled-up unit, shows with decimals. Every other stat on the page shows as a whole number. The range should show whole too, so the panel stays consistent and readable.

The card detail controller fills each stat label from the unit prefab. Life is cast to int, and agility is speed times 10 cast to int. The range label is the exception: it appends the x size of the AttackRange BoxCollider2D straight to an empty string, so a float like 2.5 comes out as "2.5". Nothing goes wrong while the size is a whole value, but level parameters can probably set fractional ranges, and then the text breaks the page's whole-number style.

The smallest fix that matches the neighbouring lines is an int cast, which truncates toward zero, so 2.5 becomes "2". I could format with rounding instead, but that would differ from how life is handled, and truncation keeps all the labels on one rule. A test should set a fractional range for a unit at a known level, open the card with a long press, and check that UnitRange/Value reads "2" for 2.5.